Several map ids in the debug and test routines are written as constants whose names have nothing to do with maps, such as a dragon's life value and a gold offset. Anyone retuning those constants would silently break map lookups and the zone-theme log. The ids should stand as plain map numbers.

One test routine finds its target map with Array.FindIndex, matching on m.id == DragonWarriorLife, then calls vm.LoadMap(29) and LoadMap(r, 7, 15). The zone-theme log loops over a list of map ids that includes GoldOff among plain literals like 70, 71 and 87. These constants probably only happen to equal 99 and 85. The other files replace DragonWarriorLife with 99, and the hint for the statue needing Jade Eyes moves from GoldOff to 85. If either constant changed for its real purpose, FindIndex would return -1, or the log would report the wrong map. I'm writing 99 and 85 directly, to match the other literals in the same list. I'm not inventing new map-id names here. FinalMapId and FinalBattleMapId really are map ids, so they stay.

The same cleanup is needed in the sibling files: NewMin becomes 10, FerryX becomes 21, DragonWarriorHealth becomes 90, ItemSize becomes 23, and the GUI font sizes become literals. Behaviour must not change. A test should pin down two things. The map-list log should still print the same thirteen ids with the same zones. The ridge test should still resolve map 99 to a valid index.